DebugDrawGame lets callers hook content loading, per-frame update and drawing only by calling its Add/Remove methods. VB callers cannot use the usual AddHandler/RemoveHandler syntax, or Handles clauses on a WithEvents field, for these hooks. Expose the three hooks as real events, while keeping the existing Add/Remove methods working and behaving exactly the same.

Today the class keeps three multicast delegate fields: contentLoadedHandlers, updatingHandlers and drawingHandlers. They are changed only through AddContentLoaded/RemoveContentLoaded, AddUpdating/RemoveUpdating and AddDrawing/RemoveDrawing. RemoveDrawing, for example, does a [Delegate].Remove and casts back to DrawHandler. None of this shows up as an event, so the idiomatic VB wiring isn't available. I'll add one Custom Event per hook: ContentLoaded, Updating and Drawing. Each is typed with the matching delegate. Its AddHandler and RemoveHandler blocks just forward to the existing Add/Remove methods, so the add/remove logic stays in one place and both ways of subscribing share the same list.

A plain auto-implemented event would bring its own hidden backing field, separate from the fields the class already invokes. The custom form keeps a single source of truth. Each RaiseEvent block checks the field for Nothing and then invokes it with no arguments, which matches the handler signatures that take no parameters. I still need to look at where LoadContent, Update and Draw currently invoke these fields. They can keep invoking directly, or switch to RaiseEvent, with the same result. A test should subscribe through AddHandler and check the handler fires. It should also check that RemoveHandler stops it, and that a handler added via AddDrawing and removed via RemoveHandler Drawing is gone.